The daily sign-in panel in the store does not reflect the player's real progress. The store reads the signed-day index from a different preference store than the one the sign-in dialog is moving to. Because of this, the wrong sign button can be lit, the "can sign" hint can show when it shouldn't, and the button can fail to hide after the seventh day. Separately, the chosen UI language should be saved the same way as other simple settings. Both need to stay consistent across restarts.

The Store class reads "signedDayIndex" through the bare PlayerPrefs name in four places. One is the code that toggles CanSign. Two more pick which SignBtnN child to activate. The third decides whether signBtn hides once the value equals 7. The sign-in dialog (Sign) is being switched to PreviewLabs.PlayerPrefs for both the signedDayIndex check and the "FirstGameTime" write. Once that happens, the two sides talk to different backends. Store would keep seeing -1 or a stale value, so SignBtn1 would always show and the day-7 hide would never fire. The fix is to route every signedDayIndex read in Store through PreviewLabs.PlayerPrefs, keeping the same defaults: -1 where "never signed" matters, and 0 in the day-7 check.

The language setter moves the opposite way. It writes "language" as "chinese" or "english", and that write goes from PreviewLabs.PlayerPrefs to the plain PlayerPrefs name. Whoever reads "language" back, probably at startup, has to use the same store. That read still needs a look before I finish. A mismatch there would silently reset the language, and that is the same class of bug I'm fixing for sign-in. One more point: PreviewLabs.PlayerPrefs writes elsewhere (PlayerR) are followed by an explicit Flush. I should check whether whatever writes signedDayIndex flushes too, or a restart could lose the index.

Edge cases come from the button lookup. Store builds the name as "SignBtn" plus (num + 1), so num must stay within the range of existing children. A value of 7 reaching that path would look up a child that may not exist. The day-7 branch guards one call site, but I should confirm the other is only reached below 7. A test should sign in across several simulated days, restart, and check that the lit button, CanSign and the hidden state after day 7 all follow the stored index. It should also check that a chosen language survives a restart.